The teacher business class has tests for listing and filtering, but nothing covers turning a teacher into a user. Nor does anything check that saving a teacher can change the coordinator flag. I want a test showing that a registered teacher is linked to a new user id and can log in with their email. It should also show that saving marks them as coordinator.

The existing tests for `professor` only exercise `listar` with various filters, such as matrícula lists, name plus situation, and ordering. `registrar(int)` and the update path of `salvar` go untested. I'll seed a TB_PROFESSOR row straight through `Banco.sql` with a fresh `Banco.novoId()`, an email of the form p{id}@x and situation 1. I'll use an admin session from `seg_sessaoTests.admin()` rather than building a session by hand, as the neighbouring tests do. I'm adding `using System;` alongside, the same as in one of the other test files touched together with this one.

The test should pin down three things. `registrar` returns the new user id, and `listar(id).ID_USUARIO` then holds that same id. Logging in through `seg_sessao.login` with that email and "1234" yields the same ID_USUARIO. Judging by that assertion, "1234" is probably the default password `registrar` assigns, and I still need to check that against its code. Last, a partial `salvar` with only ID_PROFESSOR and FL_COORDENADOR = true leaves `listar(id).FL_COORDENADOR` true. That exercises the update branch on an existing id rather than an insert. Using unique ids per run keeps the test independent of other data.